On the item editor's inventory tab, a user can right-click a stored vendor price, choose Delete, and then change their mind and choose Restore. The price shows as restored on screen. After the record is saved, though, the price is stored hidden, so the vendor price silently disappears from the item. Restore should undo Delete fully: a restored price must be saved shown. A price that was deleted and not restored should still be saved hidden. This is issue 95.3.

HideRevertCheck runs before a save where revert is set. Today it puts HIDE back to "0" only when the row's RowState is Insert and HIDE is "1". The reasoning is that a new row was never stored hidden. A stored price row goes through a different path. The inventory tab's Delete sets HIDE to "1", then Restore marks the row Update through SetHide. That row is not Insert, so the check leaves HIDE at "1", and the save writes the price hidden even though the user restored it.

My fix is to widen the condition so it covers Update as well as Insert. The revert then applies to any row whose hiding has not actually been stored. The case that must keep working is a loaded record that its own Delete hid: HIDE is set to "1" and then saved, and it has to stay hidden. I am relying on Restore marking the stored row Update, while a plain Delete leaves it in some other state. I still need to check that in SetHide and in the grid's context menu handlers before I trust it.

The doc comment needs rewriting to describe both cases and to call out the Delete-then-save exception. For the test, I log in and save a new item. I insert a PB_CustomerPrice row for vendor V00001 with HIDE '0'. Then I open menu 100035 on that item and find gvCustomerPrice on ucItemInventory. I right-click the last grid row, which is the price sitting under the new-item row. I click "Delete" and then "Restore" from m_ContextMenu, save, and assert that HIDE in the database is "0". That pins down the exact path the user takes, through the real grid and menu rather than direct calls.